In the connection dialog, the result label keeps the colour of the last message shown. If a green success message appears first, for example after clearing the pending queue, and then a test or save fails, the error text still shows in green. That looks like success. Every failure message in the dialog should show in the error colour, whatever was displayed before.

The dialog reports outcomes through one `result` label. Some paths set `ForeColor` along with the text, such as the green message after clearing the queue. The failure paths set only `result.Text`. These are the catch around `Read()` and `Validate()`, the refusal when `canApply` rejects the config because queued entries remain for the old Host or Database, the catch around the save/apply step, and the catch in the `view` click handler. Each of them inherits whatever colour the label had last. The fix is for each failure path to set its own colour, the same brownish red `Color.FromArgb(181, 76, 48)`. A shared helper would also work, but setting the colour inline fits how the success paths already set theirs next to the text.

The test should reproduce the real sequence: a dialog with one queued item, click `clear` so the label turns green, then click `test` with an empty `DbConfig`. It should assert that the text is the PostgreSQL "please enter Host, Database and User" validation message and that `ForeColor` is not `Theme.Green`. The handlers are private, so the test probably needs reflection to reach the fields and invoke `OnClick`.